When a sensor is reset while other sensors remain on the account, the app should move straight to the next remaining sensor's data page. Only when no sensors are left should it show the add-sensor page. Separately, after the user presses Back from the manual page, a rename done later in settings is not reflected in the menu. The app should keep showing up-to-date sensor names after navigating back.

Today `CurrentSensorId` is a plain auto-property. Once a reset clears it, nothing picks a replacement, so a remaining sensor is never selected automatically. I'm making the getter fall back to the first entry of `SensorList` when no id has been set, while the setter still stores the explicit choice. After a reset with sensors left, the data page should show the next sensor, and the add page only appears when the list is empty. The Back handler currently assigns a fresh `MainPage` to `Application.Current.MainPage`, which throws away the existing page and its stack. Later reloads, such as after a rename, probably still target the discarded instance, so the visible menu goes stale. Rather than rebuilding, I'll have Back return the app's single main page to its root through a `PopRoot` on `App`. That method still needs writing and checking. Back must still return true.

The tests should pin both behaviours. The reset test adds a second sensor, "Loft", with readings. After the first reset it expects the SensorDataPage for Loft showing 640, with only Loft left on the account. A second reset then lands on AddSensorPage with no sensors left. The manual-page test goes on after Back: it renames the sensor to "Pantry", waits for the settings page title, then goes back, opens the menu and expects a "Pantry" row.